The battle unit controller has several misleading or noisy spots that make it harder to read. In the attack animation branch, the frame index variable is named as if it belonged to the damage graphic. In the damage branch, the frame index is named as if it were a colour fraction. The turn-over setter's parameter is a generic "flag". There is also a redundant cast after adding the AI component, and a single-use temporary in the attack-range check. I want these cleaned up so each name says what it holds, with no change at all to how units behave.

The controller picks sprite frames in two update branches. In the attack branch, runTime grows by Time.deltaTime and the frame comes from (int)(runTime / 1.0f) % 2 + 2, clamped to 3. That value goes to BattleUnitResourceManager.Current.GetSprite, but the variable is called damageGraphicStep even though this is the attack animation. In State.Damage the same formula with + 4, clamped to 5, picks the damage frames, yet the variable is called colorFrac. That reads like a colour blend value, not a sprite index. Both names mislead anyone who reads the animation code.

I'll rename them attackFrameStep and damageFrameStep. Those names match each branch and show the two are parallel frame indices. I'm keeping the arithmetic and the clamps exactly as they are. The comments already say the clamp only guards against later edits, and the task is naming, not behaviour. I could merge both branches into one helper that takes a base frame and a maximum, but that is a structural change beyond a readability pass, so I'm leaving the branches separate.

A few smaller clean-ups fit the same pass. gameObject.AddComponent<AIBattleUnitController>() is already generic and returns the right type, so the trailing "as AIBattleUnitController" does nothing and can go. In the withAttackRange path, the attackPossible local is read only once, so I'll put target.AttackPossible(attackTile) straight into the if. The early return that sets returnDamage and returnScore to zero stays as it is. SetTurnOverState(bool flag) gets its parameter renamed to turnOverState so the signature describes itself. Its name is unchanged, so callers such as the initial SetTurnOverState(true) need no edits. A C# parameter rename would only matter to callers that pass it by name, so I should search the project for a named "flag:" argument to be sure.

Everything here is local to one file, so nothing else should need to change. Any tests should confirm behaviour is identical. During attack, the sprite index should alternate between 2 and 3 as runTime crosses whole seconds. During damage it should alternate between 4 and 5. The damage text should still rise at 60 units per second. An out-of-range attack tile should still yield zero damage and zero score. SetTurnOverState should still set turnOver to the value passed in.